Entrant totals such as media, class and entry counts, acceptances, medals, scores, points and the mail-back, destroy, hold and forward counts grow every time they are recalculated, because each pass adds onto the last. Recalculating should always give the true figures. Otherwise the totals shown after any refresh are wrong.

In clsEntrant, recalcTotals walks MediumList. It calls med.recalcTotals on each medium and then adds that medium's counts onto the entrant's fields: _MediaCount, _ClassCount, _EntryCount and the rest. Nothing resets those fields first, so a second call counts everything again. Its own comment even says the medium totals are added to the current values. The same add-without-clear pattern runs through clsClass, clsMedium, clsPackage, clsCompetition and clsUEBase. Fixing only the entrant would still leave it reading inflated medium figures, so every level needs the fix.

I'll zero all twelve entrant counters at the top of recalcTotals rather than add a separate reset routine. That way the reset cannot be skipped by a caller. An entrant with no media then correctly ends at zero. I'll cut the misleading part of the comment. A test should call recalcTotals twice on the same entrant and check that both calls give the same, correct totals. It should also check that a medium with zero entries does not raise _MediaCount.